StringLib has several helpers that return wrong results. HtmlDisplay turns an apostrophe into two apostrophes, which is wrong for HTML. The quote checks let single quotes through. isNumeric and CheckParameter accept non-ASCII digits and numbers too large for an int. Split drops text when there is no separator or one at the start. Substring with a start index returns the wrong slice. UniqueKeyMake only ever pads with 1, 4 or 7. The abuse filter lowercases the whole message. Each helper should do what its name says, and the ParameterInjection comment should stop promising more than it does.

Most of these are small, separate mistakes in one file, so I'll fix each at its source. HtmlDisplay encodes &, < and >, then replaces an apostrophe with two apostrophes. That is SQL escaping inside an HTML routine, and it shows a doubled quote on the page. It should give &#39;, the same output HtmlEncoding already gives. isParameterInjection and isParameterInjection2 leave the single quote out of their lists, even though ParameterInjection strips it. I'll add "'" to both lists. The summary on ParameterInjection also claims more than the method does. I'll rewrite it to list what is stripped and to tell callers to pass user values as SqlParameter values, not joined into the query text.

isNumeric uses Char.IsNumber, which accepts any Unicode numeric character, not just 0–9. I'll compare against '0' and '9' directly. CheckParameter relies on isNumeric, so a long string of digits passes the check and then overflows an int. Both branches should instead use int.TryParse with NumberStyles.None and the invariant culture. That accepts only plain digits that fit in an int. I still need to see how the rest of CheckParameter turns strParameter into the returned int. The parsed intValue could probably feed that directly.

Split has two problems. The loop runs while pos > 0, so a separator at index 0 ends it at once. The trailing piece is added only when alist already holds something, so a string with no separator comes back as an empty array. I'll loop while pos >= 0 and add the non-empty tail whatever the count is. As a result, a leading separator now gives an empty first element, and a string with no separator gives a single element. Empty trailing pieces are still dropped. Callers that relied on the old empty array need a look.

In the Substring overload with a start index, source.Substring(startIdx, endIdx) treats the end index as a length. For "0123456789" with 2 and 5 it takes five characters from index 2. I'll pass endIdx - startIdx so the result is "234" plus the footer. The guard that compares source.Length with endIdx stays as it is.

UniqueKeyMake pads the timestamp with SqlInt32.Mod(600 * (...) + 1, 9). Since 600 is 6 mod 9, this can only ever give 1, 4 or 7. It also creates a new Random on each call. I'll draw each padding digit from SecureRandomNext(10), which is probably already in this file. I need to confirm its signature and that it returns 0–9. With SqlInt32 gone, System.Data.SqlTypes can go, and System.Globalization comes in for TryParse. doAbuseFilter lowercases the whole input so that a case-insensitive match works. I'll use Regex.Replace with Regex.Escape on the word and IgnoreCase, so the rest of the text keeps its case and words containing regex metacharacters still match literally.

Tests should cover these points. HtmlDisplay of "<b>it's" should give "&lt;b&gt;it&#39;s". Both injection checks should flag "it's". Substring("0123456789", 2, 5, true, "...") should give "234...". UniqueKeyMake should still be 24 digits, and its padding should include digits other than 1, 4 and 7. The abuse filter should give "A *** day". I'd also like cases for Split with no separator and with a leading one, and for CheckParameter with an out-of-range number.